Saving conference venues misbehaves in two ways. When several active conference reservations point at the same venue but that venue is selected only once, a new reservation is created for each of them, so the venue ends up duplicated. The overlap check between selected venues can also produce wrong clashes or miss real ones when the date columns carry a time of day. Each selected venue should produce exactly one reservation, and clashes should be judged on the real start and end moments.

In the loop over mConferenceReservations, any active conference or conference-room reservation whose ProductID is in venueIDs gets a new reservation. Contains only tests membership and leaves the ID in place, so a second conference reservation with the same ProductID matches again and creates a duplicate. Switching to venueIDs.Remove keeps the test and the ID together: the first match consumes one entry and returns true, and later matches fail unless the venue appears in the list more than once. If venueIDs is a list with repeats, one reservation per repeat is still made, which is what I want. Reservations with ProductID at or below zero still pass through the second condition. Any later code that reads venueIDs will now see only the IDs that were not matched, so that use still needs a look.

In the overlap check, arrivalT1, departT1, arrivalT2 and departT2 add the start or end time to whatever Convert.ToDateTime returns from SubItems[1] and SubItems[2]. If that text holds a time as well as a date, the time gets added twice and the interval shifts. Taking .Date first makes the date column give only the day and the time columns give only the time. A test should have two venues on the same day with date text that includes a non-midnight time, one pair that overlaps and one that only touches or is separate, and should check that only the real clash is reported.